The DTO's daily quantity properties skip the 10th and 20th, so the values for those days have no property to hold them. This also means property names don't always match the day of the month. Every day from 1 to 31 should have its own quantity property whose number is the day it represents.

The Miktar region declares day properties Miktar_01 through Miktar_31, but the run jumps from Miktar_09 to Miktar_11 and from Miktar_19 to Miktar_21. The summary comment even records that 10 and 20 are skipped and that the name does not always match the day. Any code that builds a property name from the day number will find nothing for days 10 and 20. I add Miktar_10 and Miktar_20 as public virtual decimal, the same as their neighbours, so the mapping stays uniform and a proxying mapper can still override them. I also rewrite the comment to say the number matches the day.

Other code probably depends on the old layout. That could be a table or mapping with no columns for those two days, or code that shifts indexes to work around the gap. Those still need a look. A test should check, by reflection, that Miktar_01 to Miktar_31 each exist and that days 10 and 20 round-trip their values.